The drawing variables grid fails when it is set up, because three of the columns it tries to hide are looked up by an empty name. No column has that name, so the setup code breaks before the grid is usable. The default value, description and variable name columns should be hidden, as intended, so that the grid opens normally.

The grid setup wires up the ValidateRow handler and then configures columns by field name. Three of those lookups use an empty string. With DevExpress, indexing Columns by a name that does not exist probably returns null, so setting Visible on it would throw a null reference exception. The columns that do have names, unitName and quantityFormatOption, are configured correctly. The auto-filter row setting that follows may never be reached. The real field names have to come from the data source. The shipped DrawingVariables.xml defines defaultValue, description and variableName alongside unitName and quantityFormatOption, so those are the three to hide. I'll leave a short comment saying where the names come from.

I could loop over the columns and hide anything that isn't explicitly kept. I'd rather not, because columns added to the XML later would quietly disappear. Named lookups match how the other columns are already handled. One edge case: if the XML schema renames a field, the same crash comes back, so the names should be checked against the file. A test should load the shipped variables table into the grid and check three things: setup completes without error, those three columns are hidden, and unitName stays read-only.